The terrain job that decides whether a penguin is in the water is hard to read. Its local flag is named `isInWater`, but it is set to true when the penguin is on or touching land, and the result is then inverted to get `state.IsInWater`. The position variable is called `petPos`, a leftover name that no longer fits the project's penguin terminology. Please rename these so that the names say what the values mean. Behaviour must not change at all; the aim is only to prevent misreadings and future bugs.

The job's execute method reads the entity's XZ position into `petPos` and remembers `wasInWater` from the state. It clears `terrainForce` and loops over the terrain pieces. For each piece whose bounds contain the position, it finds the closest polygon point. While the penguin was not in water, it sets a local `isInWater` to true and raises `terrainHeight` to the piece's `HeightOffset` if the penguin is within `FallInWaterOffset` of that point or inside the polygon. At the end it writes `state.IsInWater = !isInWater`. So the local flag actually means "found land". The double negative invites someone to "fix" the inversion and break water detection.

I am renaming the local to `isOnLand` and `petPos` to `penguinPos`. The final assignment then reads naturally as `IsInWater = !isOnLand`. I considered flipping the flag's polarity instead, starting it at true and clearing it on land. That would touch the control flow and the initial value, so it carries more risk for a pure readability pass. The rename changes only names. Every use of the position has to be updated consistently: the bounds check, `ClosestPointOnPolygon`, the distance test, both `PointInPolygon` calls and `CalculateTerrainRepulsionForce`. The obstacle and `wasInWater` repulsion branch and the height logic stay as they are. The same cleanup elsewhere, such as the slide job's `transform` parameter and the level target baker's name, fits this naming tidy-up.

Because nothing semantic changes, the tests I'd rely on are existing or new ones for the water transitions. A penguin inside a land polygon should stay out of water. One just within `FallInWaterOffset` of an edge should also count as on land. One outside every polygon should become in water. Once in water, it should still receive the repulsion force.